Two chat service bugs need fixing. Conversations with no peer and no title get a wrong display title, because the user's own display name goes through the roster lookup. Also, a "Tag mismatch" SSL error during chat login logs a retry but never reconnects.

In the title fallback, the ternary sits inside the call to GetDisplayNameForJabberIdFromRoster. So when PeerJabberId is empty, DisplayName itself is handed to a roster lookup that expects a jabber id. That probably fails or returns something odd. I'll move the ternary outward. An empty peer then uses DisplayName directly, and only a real peer id is resolved through the roster. Behaviour with a non-empty PeerJabberId stays as it was.

In the login exception handler, the "Tag mismatch" branch logs "Retry chat login for solving SSL Exception" and then returns. That leaves the method without retrying. Setting retryConnect = true instead hands this case to the existing retry path. Since it no longer returns, the later checks such as the StreamErrorException conflict check now also run on this exception. I still need to confirm that nothing after this point clears retryConnect or handles the exception in a way that breaks the retry. A test should pin down both points: an empty peer produces DisplayName as the title, and a Tag-mismatch exception leads to a reconnect attempt.